When a saved host configuration is loaded again, the devices come back broken. Each device loses its measurement/calibration device, so it cannot be used or edited after reload. On top of that, the embedded XCP XML configuration can fail to parse when a byte order mark sits in front of it. Saving and loading through the host should round-trip a configuration, including a CAN device's network settings such as its request ID.

In the rebind path, I dispose each device, attach it to the new database and set device.McDevice to null. After that I call InitSysVars and restore the measurement groups. Nothing ever recreates the McDevice, so a reloaded device has no backing device. My plan is to look up the protocol type for device.XcpType in database.SupportedTransportProtocols. If there is one, I call database.CreateDevice with the device's name and handle and take over the McDevice of the device it returns. I take the McDevice over rather than swap in the whole object because that keeps the existing device, along with its groups, settings and identity. If the protocol type is missing, or creation fails, McDevice keeps whatever value Dispose left; the error from CreateDevice is currently ignored.

The XML string handed to ReadXcpConfigurationFromString can start with U+FEFF, which the writer's encoding produces. The XML reader probably rejects text that begins with it. Trimming leading BOM characters keeps the reader unchanged. The test should save a CAN device with RequestId 0x321 through HostStart.ConfigurationSerializer and load it back. It should then assert that the single device in the data manager still has that request ID.